In the BSON read sample, the local that holds the result of deserializing is named jsonObject, though the data is read from BSON. The name misleads anyone learning from the example. It should be named for what it holds, with no change in behaviour.

The read sample wraps the byte array in a MemoryStream and a BsonReader. It has a JsonSerializer deserialize a JNSimpleObjectModel into a local, then logs that object's StringValue when it is non-null. The local is called jsonObject. Nothing JSON-shaped is involved at that point. The variable holds a model instance produced from BSON, so the name suggests the wrong format and the wrong kind of value. The other name in play, serializer, is already accurate. I'll rename the local to deserializedObject, which describes how the value came to exist and doesn't depend on the format.

This is a pure local rename. It touches the declaration, the assignment inside the nested using blocks, the null check and the Debug.Log call. The types, the stream handling and the null guard stay as they are. The value is local, so no other code refers to it. No test is needed beyond the sample still compiling and logging the same string.